The people list for a group hides the wrong members: it drops those who have left, but members whose request was declined still show up as if they belonged. They should be hidden instead. Opened groups no longer need to appear, with their members nested beneath, inside the conversations list.

Today `PersonRow.Listed` filters a group's members with `Status != MemberStatus.Left`. Everything that builds rows from it therefore still shows declined members alongside real ones. I am switching the filter to exclude `MemberStatus.Declined`. That means members marked Left would now be listed. Probably leaving takes someone out of `group.Members` outright rather than keeping them with a status, but I still need to check how leaving is recorded before relying on that. The doc comment still says "bar any that have left", so I also need to bring it into line with whatever the filter ends up excluding. A test should build a group with joined, pending and declined members and assert that exactly the declined ones are missing from `Listed`.

Separately, `GroupNode` exists to show an opened group, bold when on screen, with its members expanded under it in the conversations list. Settings and welcome move from windows into panels, and group management probably lives in the settings panel now, so that nesting goes. I am removing the class and keeping `MemberNode`. Any XAML templates or code that still build `GroupNode` need a look so nothing breaks at build or bind time.